When a form is opened on top of another, the touch areas drawn by the form underneath stay live. A tap on one of them is passed to the top form, and the area's value is applied as if the top form had drawn it, so a dialog or overlay can react to buttons that belong to the screen behind it. Only the top form's areas should react to touches. Areas drawn by lower forms should do nothing, but their form should still hear when a touch on them is cancelled, so it can reset any pressed or highlighted state.

Right now `onTouchEvent` fetches the top form from `FormManager`, passes every touch event to it, and then applies the area's option (drag range, scroll). It doesn't check which form registered the area. The touch list has no record of that either: the `addTouch` overloads call `addTouchComponent` with position, size, value and option, and nothing about who drew the area. So once a second form is drawn over the first, both forms' areas are registered and hit-tested the same way. A hit on the lower form's area reaches the top form with a value it never drew.

I can't get this right at touch time without knowing the owner, so I'll record it when the area is registered. `TouchComponent` gets an `owner` field. Every `addTouch` path goes through a small private `add` that calls `addTouchComponent` and, if a component comes back, sets its owner to `FormManager.getCurrentForm()`, the form being drawn at that moment. I could instead skip registering lower forms' areas altogether. That would stop the wrong dispatch, but it would also stop cancel events from reaching their form, and that form may be holding a pressed state it needs to clear. With ownership recorded, `onTouchEvent` can reject these touches early, forwarding only `TYPE_TOUCH_CANCEL` to the owner.

There are edge cases. Areas registered by the surface itself, or while no form is current, have a null owner. They keep going to the top form as before. An owner that isn't a `FormBase` is still rejected, but it gets no cancel. `getCurrentForm` probably returns the form being drawn, and I should check that it does during nested drawing. A test should stack two forms and check four things. A tap on the lower form's area applies nothing and never reaches the top form. A cancel on that area reaches the lower form. The top form's own areas behave as before. Null-owner areas still go to the top form.